On the monthly data entry detail screen, opened for several employees, pressing 次へ saves the first employee and shows the next one. But editing the second employee's hand-entered items then goes wrong. A value typed into that employee's 調整手当 does not land on its own row, so the on-screen supply total does not reflect it, and a システムエラー may appear. Each employee shown after 次へ should edit its own rows, with totals that update as they do for the first employee. Users page through employees this way routinely.

When the detail screen loads an employee, the loading routine empties the sheets by setting RowCount to 0 on unitCostSheet, payrollSheet and deductionSheet. It then walks kyUtilKjnDtl.KyValue, ordered by 項目分類, 入力順, 並び順 and 項目SEQ, to lay out the rows again. Beside the sheets it keeps four lookups: dicKintaiIndex, dicTankaIndex, dicShikyuIndex and dicKoujyoIndex. They probably tie each item to its row, and the edit and recalculation code uses them to find where a value belongs. The reset empties the sheets but never empties these dictionaries.

For the first employee this does not matter, because the dictionaries start empty. After 次へ the same control loads the second employee, and the dictionaries still hold the first one's entries. Depending on how the loop fills them, that means either a duplicate-key failure or stale row numbers. A stale number would send a typed value, or a total, to the wrong row. Either way fits the symptom: the first employee behaves and the next one does not.

The fix I want is to clear all four dictionaries at the same point where the sheets' RowCount is reset. That way the sheet contents and their index always describe the same employee. I could replace the dictionaries with new instances, or switch the fill to indexer assignment so duplicates overwrite. Overwriting would still leave entries for items the new employee lacks, pointing at rows that now belong to something else. New instances would break anything that kept a reference to the old ones. Clearing in place avoids both problems and keeps the reset in one spot. I am clearing dicKintaiIndex as well, although the reset I am touching only zeroes the three sheets named above. Whether the kintai sheet is reset elsewhere still needs a look, but a stale kintai index is the same bug either way.

The test should follow the real path. I will make 調整手当 (項目SEQ 5) hand-entered by setting 入力区分 and 標準入力区分 to '2', and set up the month, the 所定 data and two employees. SecondEmployee is probably already available from the earlier list tests. Then I call SetKeyInfo with personal SEQs 1 and 2, show the detail, and invoke btnNext_ClickProcess so the second employee (0002) is on screen. Next I find the payroll row whose column 2 holds 5 and make column 1 active. I send a WM_CHAR '7' through WndProc so the typing goes through the spread's own editing, then select btnNext to commit the cell.

The assertion pins the outcome to that employee's own rows: spSupplySum's cell at row 0, column 1 must read 250007, which is 基本給 250,000 plus the 7 entered. The host must also have logged no message containing システムエラー. I will also extend the class summary to note that after 次へ the next employee's entry edits its own rows.